The XML doc comments on the public members of the indoor-unit sheet class begin with a Japanese label followed by a dash and an English fragment. Examples are "並べ替え — sorts the rows…" and "削除 — the selected units leave their zones." IntelliSense tooltips and generated documentation are hard to read for anyone who doesn't read Japanese. Many fragments don't say what the member does, and none of the parameters are documented. Each public member should have a plain English summary saying what it does, plus a description of every parameter. This should match the style being applied to the sibling sheet classes.

Today every public Sub in this indoor sheet class has a summary of the form "Japanese term — English phrase". The Japanese part is the feature's name on screen: 新規, 挿入, 複写チェック, モデルID再採番, シリアルNo.のクリア and so on. The English part often only names an outcome or an object rather than an action. For example, "削除 — the selected units leave their zones", "サーバー項目 — column 0 lists the servers" and "親IDの変更 — the old parent keeps its children only if some are left". Parameters like column, row, count, oldNo/newNo, relay, channel, parent, setting, oldParentId, isCombo, item and changeNoList have no param tags at all, so tooltips show nothing for them.

The problem is purely in the comments. The Japanese labels don't help most readers, and the fragment style leaves the reader to infer what the method actually does. The sibling sheets for outdoor units, digital I/O equipment and system settings are being rewritten the same way. This class should follow that form so the documentation reads consistently across the Sheets namespace.

I'll rewrite each summary as a multi-line summary element that begins with a verb phrase: "Sorts the rows…", "Adds a new unit…", "Removes the selected units from their zones", "Numbers the serial No. of every unit 1, 2, 3… in tree order". For the combo-filling members, "Lets column N list …" keeps the meaning that the method supplies the list items. I'll drop the Japanese label rather than keep it beside the English. The sibling files also drop it, and what the method does is more useful than a UI caption. Every parameter gets a short param tag.

Accuracy is the main risk. Every figure must stay exactly as before. That covers column 0, column 1, column 23, columns 9/10/11 and 12/13/19, and line address limits of 31 for Simple mode and 28 otherwise. I won't describe behaviour the code doesn't have. ChangeZoneNameItem's overload loses the "(old No. → new No.)" aside in the summary, so that mapping goes into the changeNoList param. ChangeDioAddress takes a relay it never reads in the body, since it just refreshes channel items for every row. Its param stays neutral: "The interface changed." ChangeCellEnabled keeps the idea that a child's cells follow the parent and are locked. ClearSerialNo keeps the note that the numbers come back on check.

No executable line changes. Method signatures, bodies and region markers stay as they are, so callers and behaviour are untouched. The only other work is doing the same to the remaining members of this class that still carry the old style, and to the sibling sheets being handled alongside.

There is no behaviour to test. The check is that the project still builds with no XML documentation warnings. Each param name has to match its parameter exactly; mismatches show up as warnings. A quick look at the generated tooltips for Sort, Copy and ChangeGeneralPurposeDisplayFormat should confirm the summaries and parameters show in English.